When two achievements complete close together, the second completion banner never appears. Only the first one is shown and anything that arrives while it is on screen stays queued with nothing to play it. Banners should show one at a time, with each queued banner appearing once the previous one has finished sliding in.

In the test scene the notice banner prefab is set up with a PlayerFrameUINotice and a TweenPosition, and the tween starts disabled. Nothing subscribes to the tween's finish, so the banner's own OnTweenFinish, which removes the shown banner and plays the next one in allNeedNoticeConfig, is probably never called. A second GC_Achievement_ActiveRst therefore just waits in the queue. The fix I want is to hook the tween's onFinished to OnTweenFinish in the boot setup, the same way a real prefab would. I don't want to poke the queue from the test, because that would skip the very step that is broken.

The test enters the game and waits until the banner exists with no child under AttachObj. It then sends completion packets for achievements 1 and 3, waiting after each for one child. At that point it checks that exactly one entry is queued, then runs until the queue is empty and a single child is still attached. That proves the second banner replaced the first instead of stacking on top of it.